The StartupControl code still calls shared helpers and members under the RENVEVIA prefix: the uppercase helper used for the banner captions, the list-add method on the recent-fluids combo box, and the application-name constant used as the message-box title. Other files are moving to the AFT-prefixed names for these same members, so this file needs to follow, or it will stop compiling or drift out of step. The startup screen should keep working exactly as it does now, with uppercase banner captions, the recent fluid list and "file no longer exists" warnings, just using the AFT names.

Right now StartupControl relies on several shared members whose names carry the RENVEVIA prefix. UpdateFormForLanguage puts three banner captions, PNL_OpenModelBanner, PNL_FastTrackBanner and PNL_GettingStartedBanner, through ToUpperRENVEVIA after getting the localized text from LanguageObj.GetLangString. The recent-fluids loader fills CMB_RecentFluids between BindStart and BindEnd with RENVEVIAListAdd, tagging each entry with its index. Each recent-file link handler, for LLBL_File1 through LLBL_File5, shows a MsgBox titled RENVEVIAAppName when the link's Tag does not convert to a positive integer, then exits.

What drives this is a rename across the project. In the other files I am changing alongside this one, ToUpperRENVEVIA becomes ToUpperAFT, the RENVEVIAListBox, ComboBox and ListControl types become AFTListBox, AFTComboBox and AFTListControl, RENVEVIAListAdd becomes AFTListAdd, RENVEVIAListSelectedValue becomes AFTListSelectedValue, the RENVEVIAList property becomes AFTList, and RENVEVIAAppName becomes AFTAppName. Once those definitions use the new names, any call site still on the old names breaks, so this file has to change with the rest.

The simplest approach is a direct substitution at each call site: ToUpperAFT for the captions, AFTListAdd on CMB_RecentFluids, and AFTAppName as the message-box title. I could instead keep the old names alive as aliases or thin wrappers that forward to the new members, which would let files move over one by one. But the other files here are being switched directly, and keeping two names for the same helper invites confusion about which one is correct. So I will just rename and keep arguments, order and control flow exactly as they are.

Behavior should not change. ToUpperAFT is meant to do the same uppercasing ToUpperRENVEVIA did, AFTListAdd should take the same text and integer value, and AFTAppName should hold the same title text. That assumes the renamed members in the shared code kept their bodies, which I still want to check. One thing to note: the layers module keeps the method name FillLayersRENVEVIAListControl even while its parameter type becomes AFTListControl, so the rename is not complete everywhere, and I should not assume every RENVEVIA identifier is gone. In this file, though, every RENVEVIA reference I know of is one of the renamed shared members, so all of them change.

Other places to look: I need to search the project for any other ToUpperRENVEVIA, RENVEVIAListAdd or RENVEVIAAppName usages, including designer files and other partial parts of StartupControl, where a CMB_RecentFluids declaration typed as RENVEVIAComboBox would have to become AFTComboBox. The AddFluidComma call, the LastFile lookup and the DialogResult and FormExitType assignments stay the same.

For testing, the main check is a clean build with no remaining references to the old names. At runtime, the three startup banners should still appear in uppercase, including for non-English language strings. CMB_RecentFluids should show the recent fluids in order with item values 1 through NumRecentFluids. Clicking a recent-file link whose Tag is not positive should show the critical "That file no longer exists." message with the application title and leave the dialog open, while a valid tag should still set FileToOpen as before.